The log writers put each day's file under a name built from the short date, and that date follows the current culture. On a machine whose short date contains '/', as "M/d/yyyy" does, the log turns into nested folders instead of one file per day. Log names therefore differ from one machine to the next. The path is also built by hand around backslashes and ends up with a doubled separator. We want every day's log to land in the Log folder beside the module as a single file named year-month-day plus the flag, whatever the culture or system.

Both log writers, LogWrite and the second one further down, do the same thing. They take the module's FullyQualifiedName and cut it back to the last backslash, keeping the trailing one, then append @"\Log\", so the path has "\\" before Log whenever the module path contains a backslash. They then add ToShortDateString() and the flag. Because the short date follows the culture, any '/' in it becomes extra folder levels, and the DirectoryInfo built from the text before the last backslash doesn't even point at the full folder chain. If the module path has no backslash at all, LastIndexOf gives -1, the folder part becomes empty, and the log goes to a Log folder at the root of the current drive. Every exception is swallowed, so none of this ever shows up as an error. Logs just scatter or quietly vanish.

I'll take the folder with Path.GetDirectoryName, build the name with Path.Combine for the folder and "Log", and use the fixed format "yyyy-MM-dd" instead of the short date. Path.Combine handles the separator, so the doubled backslash goes away and the code no longer assumes '\'. The directory to create then comes from Path.GetDirectoryName of the file name rather than from another LastIndexOf cut. I'll change the two methods the same way so they can't drift apart. The summary on LogWrite also needs rewriting, because it currently documents the nested-folder behaviour as expected.

Files already written under the old culture-based names stay where they are. New logs simply start under the new names. A test should set a culture whose short date contains '/', call LogWrite with some flag, and check three things: exactly one file named with today's yyyy-MM-dd plus the flag exists directly in Log beside the module, no nested date folders appear, and the Log folder is created if it is missing.